The domain description classes, such as the GAM key status mapping, fill and read their Hashtable through redundant (object) casts on every key and value. This noise makes the mappings harder to read and review. The code should be cleaned up across these domain classes without changing which descriptions come back.

Today the static constructor of gxdomaingamkeystatus stores "A", "C", "R" and "F" in domain with each string key and value explicitly cast to object. getDescription trims the key, treats null as empty, and indexes domain with an (object) cast too. It maps a missing entry to "" before passing it to context.GetMessage. A Hashtable indexer already takes and returns object, and a string converts to object implicitly. So the casts add nothing, and dropping them leaves key equality and the lookups the same.

I keep the Hashtable and the null-to-empty fallback instead of switching to a typed dictionary. A switch to a typed dictionary would change the types the other domain classes rely on and widen the change. The same cleanup applies to the sibling domain classes, which share this pattern. A test should confirm that "A" still gives "Active", that padded keys still resolve, and that unknown, empty and null keys still give the empty description.